The MOJO7 macro editor view no longer agrees with the shared enum names that the rest of the app now uses for keys, macro action types, loop types and record status. It still uses old spellings such as MacroActionType.Key and MacroActionType.delay, HidKey.none, LoopType.Count and RecordStatus.Off/On, and the view model starts in a status the view never checks. Please bring the view in line so the project builds and the editor behaves as before. Recording should capture keystrokes only while recording is active, and inserted key, delay and loop settings should keep working.

The view's key-down and key-up hooks turn each keystroke into a macro action. Before the keystroke they may add a delay step, either measured from `_lastAction` when `DelayType` is Auto or taken from `DelayValue` when it is above 127. The record button flips `RecordStatus` and focuses the action list. The insert panel adds a press/release pair for the chosen key, or a delay step from `DelayInsert`. The loop radio handler maps the strings "LoopCount", "LoopToPressAgain" and "LoopToRelease" onto `CurrMacro.LoopType`. All of this names enum members that the shared enums no longer use. MacroActionType is now Keyboard, Mouse, Delay, None and TextScript. HidKey uses the key_ prefix (key_none, key_l_button and so on). LoopType is LoopCount, LoopToPressAgain and LoopToRelease. Other files are moving to these names at the same time: the list item control, the view model, the loop dependency property and KeyInputBox's default key.

Record status is the part that needs real thought, not just a rename. Today the hooks capture input when the status is Off. The toggle sets Off to On and anything else to Off, then focuses the list when the result is Off. The view model, meanwhile, starts at Idle, a value this view never compares against. That makes the meaning of the states hard to follow. I'm moving to two explicit states, Recording and Stopping. The hooks capture only while Recording. The toggle turns Recording into Stopping and any other status into Recording. The list gets focus when recording begins. The view model's initial value becomes Stopping, so the first click starts recording.

I could have kept a local alias or added conversion helpers between the old and new names. That would leave two vocabularies side by side, and the list item and view model are already being rewritten to the shared names. One set of names across the project is simpler. For keys, the press/release pairs already use MacroKeyActType.Press and Release. The list item control is being switched from Down to Press for its icon choice, so press and release show consistently. The insert path's check against "no key chosen" becomes key_none, which matches KeyInputBox's new default. Without that match, an untouched input box would insert a bogus key pair.

The delay logic itself stays as it is: the same Auto/Fixed branches, the same `DelayValue > 127` threshold, and `DelayInsert` passed through unscaled. Only the MacroActionType member changes. The view model's delay builder is picking new key values (key_25M, key_50M) in place of the old byte markers. I should still check that its 6375/12750/25500 thresholds and comment wording match what the list item does, because the list item now reaches key_100M above 12750.

Other places probably still need a look. XAML bindings or converters may compare RecordStatus or LoopType by name. Any saved macro data that persists these enums as strings would also read differently after the rename. The loop handler's string keys happen to match the new LoopType member names now, but that is a coincidence. Nothing in the handler ties the two together.

For tests, the new key map test pins VirtualKeyToHidKey and MouseButtonToHidKey at the edges. It covers letters a and z, digits 0 and 9, numpad 0 and 9, F12 and F13, left Ctrl, an unmapped 0xFF returning key_none, and mouse buttons 0, 2, 8, plus an out-of-range 9 returning key_none. That protects what the recording hooks feed in. It would also be worth a check that the record toggle moves from the view model's initial status into Recording and back to Stopping. Hook input should only be collected while the status is Recording.